The console argument exceptions in the Models namespace, and the helper that reads display text by resource name, refer to the resource class by its bare name, `Resources`. That name probably no longer binds cleanly to the project's generated string resources from this namespace, so these files risk failing to compile or picking up the wrong type. I want every message lookup in this code to go unambiguously to the project's `Properties.Resources` class. The error text users see for bad startup arguments (null, bad format, out of range, bad port number, bad size or unit) must stay exactly as it is.

Each exception class here builds its message from a resource string. The base `ConsoleArgumentException` formats `Msg_Error_ArgumentError` with the parameter name, the value and a detail message. The subclasses pass in `Msg_Error_ArgumentNull`, `Msg_Error_ArgumentInvalidFormat`, `Msg_Error_ArgumentInvalidSizeFormat` and `Msg_Error_ArgumentUnsupportedSizeUnit`, or they format `Msg_Error_ArgumentOutOfRange` and `Msg_Error_ArgumentInvalidPortNo` with their bounds. All of them name the class only as `Resources`, which relies on a using directive or on name lookup to find the generated class. The reflection helper that reads a static property by its `ResourceNameAttribute` name does the same with `typeof (Resources)`.

I want to qualify every one of these references as `Properties.Resources`. The code sits in `ZenvoNor.Gui.Models`, so `Properties` should resolve through the enclosing `ZenvoNor.Gui` namespace to the resources namespace. That makes the binding explicit and keeps it from depending on which using directives each file happens to carry. I could add a using directive instead, but then any other type named `Resources` in scope could make the name ambiguous again, so I prefer the qualified form. The string formats and their arguments stay exactly as they are. Only the class the strings come from is spelled out.

One trap is `StartupArgumentsBase`, which has a private member called `Properties`. Inside that class, `Properties.Resources` would bind to the dictionary, not the namespace. If that class ever needs a resource string, it must use a fully qualified name. While I am in that class, I also want to shorten `StartupArgumentsBase.ArgumentProperty` to `ArgumentProperty` in the property type and in `GetArgumentProperties`. That is a harmless cleanup, since the nested type resolves by its short name inside its own class. I still need to check the rest of the project for other bare `Resources` references that have the same problem.

A test should construct each exception type and check that its `Message` is the formatted resource text, with the parameter name, the value (shown as "(null)" for the null case) and, where they apply, the min/max or port bounds. Another test should check that the reflection lookup still returns a string for a valid `ResourceNameAttribute` name, so that `GetProperty` keeps finding static properties on the right class.